In the SortedCrafting heading loop, the local `group` holds the previous row's rank, not a group. The name misleads readers, especially next to `rowsPerRank` and collapsed-group logic. The local should be renamed so its name says it tracks the rank of the current group, with behaviour left unchanged.

Right now the loop keeps a local `group`, initialised to 0, and compares each `row.Rank` against it to decide whether to emit a heading when `showHeaders` is set. The `starting` flag forces a heading on the first row, because the first rank may equal that initial 0. After each row, `group` is set to `row.Rank`. Nothing about its value is a group. It is the rank of the group being built, and the nearby comment about collapsed groups makes the bare name easy to misread. I am renaming it to `groupRank`, which matches `row.Rank` and `rowsPerRank`.

I considered dropping `starting` and seeding the value with a sentinel instead. I am not doing that: it changes logic, and the existing comment already explains why the flag exists. The comment that mentions the variable's initial value has to follow the new name. This is purely a rename inside the method, so existing heading tests should pass untouched. A useful check is that the first row still gets a heading when its rank is 0.